The product view model has some clumsy spots that make it harder to read. The three helpers that build sale-price, cost-price and stock lists put the list into a throwaway local `cs` and then return it on the next line. The image-picking switch names its results `ent` and `ent2`, which say nothing about what they hold. Please tidy these spots so the intent is clear, without changing behaviour.

Right now the sale-price builder maps `ent` through `_mapper` into a `SalePriceDto`, wraps it in a one-element list held in `cs`, and returns `cs`. The cost-price and stock builders do the same, except that they put `ent` into the list directly without `_mapper`. The local adds nothing, so I'll return the list expression directly in all three. The `ent` object initializers stay as they are. The DTO is still built the same way, and each method still returns a fresh single-item list, so callers see the same thing.

In the image switch, the "PRIMARY" case stores `_fileDialogService.GetImageFromDialog()` in `ent`. The "SECONDARY" case stores it in `ent2`, and that extra name is only needed because C# switch sections share one scope. I'll rename them `primaryImage` and `secondaryImage`. The names must stay distinct for the same scoping reason, and the new names also say what each holds. The null checks stay, so a cancelled dialog still leaves `ImagePrimary` and `ImageSecondary` untouched. The `default` branch stays as it is. Nothing outside these methods refers to the locals, so no other code has to change. Existing tests need to keep passing as they are. If I add any, they should pin down two things: each builder returns exactly one element carrying the source ids, and a null from the dialog leaves the current image in place.